The native-wrapper constructors in the library manager name their pointer parameters inconsistently. TPCEntry takes "pEntry" and TDDSItemStructure takes "pItem", while the fields they fill are _iblPCEntry and _iblDDSItemStructure. The parameter names should match the fields they initialise, so readers can see at a glance which native interface is being taken over. Behaviour must stay exactly the same.

Today the TPCEntry constructor takes an IBLPCEntry* called pEntry. It stores it in _iblPCEntry and calls GetSize, GetParameterId, GetNumberOfElements, GetItemType, GetFFType, GetAddress and IsHeadEntry through it to fill the locals. The "p" prefix doesn't match the field or the rest of the class. I'm renaming the parameter to iblPCEntry, matching the field minus its underscore, and updating every use in the body. The this._ prefix on the field already separates the two names, so the assignment stays clear.

TDDSItemStructure gets the same treatment, with pItem becoming iblDDSItemStructure. While I'm in that class I'll drop its private static Wrap helper, which only called the constructor. GetChild and GetParent will call new TDDSItemStructure directly, still checking the parent for null first. Both constructors are internal, so no outside caller can be using the old names. Other wrapper constructors probably follow the same pattern and should get the same rename. No behaviour changes. Existing tests that build entries and read size, parameter id, element count, item type, FF type, address and head-entry flag should still pass.